The auto-upgrade helper downloads two things into the temp area, the agent package and the prerequisite installer. Each does it with its own copy of the same steps: build an output name under the random folder, download through the user's manual proxy, then resolve the full local path. The copies can drift apart, and any fix to how temp downloads are named or resolved has to be made twice. Both downloads should go through one shared path, with the same results, exit codes and validation as today.

Today DownloadDordeTorAgent combines DownloadManagerConstant.RandomGuidString with the file name from the URL's LocalPath. It calls AutoUpdate.DownloadFile with EBaseLocation.Temp and InstallerConstants.ManualProxy. After the success check it calls DownloadManagerUtility.ValidateDownloadPath to turn that relative name into downloadPath, which then feeds DownloadApplicationPath and ValidateDownloadedFile. The prerequisite branch repeats this with PreReqInstallerFileName, failing with ExitCode.frameworkdownloadfailed. It then resolves installerPath before the certificate check. The only differences are the URL and the file name, so the duplication has no real cause.

I'll add one private method that takes the URL and a file name and returns the download result. It hands back the resolved path as an out parameter. Both callers keep their own error handling: the agent path still logs, invokes OnDownload and OnProgress, and the framework path still sets its exit codes. I thought about going further and folding ValidateDownloadedFile into the helper too. But the two callers react to a failed check differently: the framework path sets frameworkvalidationfailed, and the agent path does its own handling. So download plus path resolution is the natural seam. Using an out parameter keeps the call sites close to what they are now, since both already use out-style locals named downloadPath and installerPath.

One ordering detail changes. In the helper I resolve the path before starting the download, so the out value is always assigned, as C# requires. That means ValidateDownloadPath now runs even when the download later fails. Both callers return false on failure before they touch the path, so that should not matter. Still, I need to check that ValidateDownloadPath does not depend on the file already existing and has no side effects that assume a finished download. Its return value was ignored before and stays ignored. The random folder constant is read once per call, as it was.

A test should pin down a few things. For each caller, the path given to ValidateDownloadedFile and stored in DownloadApplicationPath should be the Temp-based resolution of the random folder plus the expected file name. That name is the URL's last segment for the agent and PreReqInstallerFileName for the framework. The download should still go through ManualProxy. A failed download should still map to frameworkdownloadfailed in the prerequisite branch and to false in the agent branch, with ValidateDownloadedFile never called.